The position calculator returns meaningless coordinates. Whatever date and observation type you pass, latitude and longitude are just random numbers. It should derive the position from the object's recorded time points. Between two points the position should move smoothly, and beyond the ends it should hold at the nearest one. An Astronomic observation should keep the object where it was first seen. Without this, any plotting or results built on these coordinates are worthless.

Right now CalculatePostion ignores both arguments. It fills Latitude and Longitude from Randomizer.GenerateRandomNumber(0, 300), so nothing about the object's recorded sightings reaches the output. The data is already there in m_TimePoints, and each entry has a DateTime and a Position with Declination and RightAscension. I'll map declination to latitude and right ascension to longitude. For a given time I scan every time point once and pick the latest one at or before that time and the earliest one at or after it. I don't assume the list is sorted, because callers add points in any order. If only one side exists, I use it for both, which clamps the position at the first or last point. If both sides are the same instant, the fraction is zero, so there's no division by zero. If the list is empty, the coordinates stay at their defaults. For Astronomic I set the time to DateTime.MinValue, which lands on the earliest point.

A test should add points out of order. It should check the midpoint between two points, for example longitude 30 between 20 and 40 and latitude 0 between 10 and -10. It should check that a later time clamps to the last point under FixedEarth. It should also check that Astronomic returns the earliest point even for a time in the middle.